In the bag item detail view, pressing Use while feeding an item to a card reads the typed count with a straight integer parse. If the count field is empty or holds non-numeric text, this throws instead of being ignored. Use should do nothing on bad input rather than break.

The BtnUse click handler checks that panelId is EPanelID.CardUseFood. It then calls UICardRequest.Cultvate with the selected card, goodsVo.baseId and int.Parse(count.value). The count comes straight from a UIInput, so the player can clear it or type something unparsable. int.Parse then throws inside the click callback and no request is made. I'll switch to int.TryParse and fold it into the same condition, so a failed parse simply skips the request. I prefer this to catching the exception, because it is cheaper and keeps the handler to one check.

Edge cases: an empty string or letters now do nothing. A value that parses but is zero or negative still goes through unchanged, and whether the server or UI should reject that still needs a look. A test should check that non-numeric and empty counts send no Cultvate call and a valid number sends exactly that number.